The intangible asset summary report's edit form still binds to the model type from the old LanlaToWebdotNet library. The project is moving to the TwoAccountsWebdotNet model, and the form must use the same type as the list and view. Otherwise users cannot reliably create or edit these reports.

Today IntangibleAssetSummaryForm is a NakedVueForm over LanlaToWebdotNet.Model.IntangibleAssetSummary, and it imports the LanlaToWebdotNet.Model namespace. The form has no behaviour of its own; everything comes from the base form, so only the generic argument and the using directive matter. The sibling list and view in this namespace are switching to TwoAccountsWebdotNet.Model.IntangibleAssetSummary. The list builds an IntangibleAssetSummaryForm for each row, and the view returns one as its EditHandler. If the form were left on the old type, it would edit a different type from the one the list reads out of ApplicationData.

I keep the fully qualified generic argument rather than relying on the using directive. The class and its namespace segment are both named IntangibleAssetSummary, so the short name would likely be ambiguous. The other forms (InventoryABCAnalysis, InvestmentSummary, RealizedInvestmentGainsSummary) get the same rename. A test should make a report the way a user does: follow the Reports tab to the list, open the form, save, and view the report. It should then assert that exactly one TwoAccountsWebdotNet IntangibleAssetSummary is stored.